The FPOM purchases-by-date report form in the waste module (Raporty_FPOM_ZakupyData) opens with nothing usable on it. Its designer setup is empty, so there is no toolbar with the "Od:"/"Do:" date range and "Odśwież" button, and no grid listing contractor, issue date, product, waste product, waste mass, unit, net price and net value. The "Drukuj" and "Podgląd wydruku" menu entries do nothing when clicked. The form should build its toolbar and grid, wire its existing handlers, and let users print the list or preview the printout, as the sibling report forms do.

The form's InitializeComponent has a body with nothing in it, even though it carries the DebuggerStepThrough attribute and sits in the usual designer region. The rest of the class already refers to members like Lista, WidokListy, DataOd, DataDo and PrzyciskOdswiez, and has handlers named PrzyciskOdswiez_ItemClick, WidokListy_CustomSummaryCalculate, Raporty_FPOM_ZakupyData_Load and Raporty_FPOM_ZakupyData_FormClosing. None of them is ever connected to anything, so the form loads blank and the refresh, summary and lifecycle logic never runs. The two print handlers, MenuDrukuj_Drukuj_ItemClick and MenuDrukuj_PodgladWydruku_ItemClick, are empty bodies.

The fix is to fill InitializeComponent so it builds the same structure the other report forms get. That means a components container and a BarManager (PaskiNarzedzi) bound to the form. It needs a top-docked bar titled "Narzędzia" holding two date edit items backed by separate RepositoryItemDateEdit instances registered with the manager, then the refresh button, an "Eksportuj" sub-menu and a "Drukuj" sub-menu with "Drukuj" and "Podgląd wydruku" entries. Below that goes a fill-docked GridControl whose MainView is a GridView. The view gets eight columns whose FieldName values match the report's row properties: Kontrahent, DataWystawienia, NazwaTowaru, ProduktOdpadowy, MasaOdpadow, Jednostka, CenaNetto, WartoscNetto. I keep the captions equal to the field names for now, matching the sibling forms. I wire the handlers that already exist, add Lista to Controls and set Name. The print handlers become Lista.Print() and Lista.ShowPrintPreview(), which is the same one-line approach used in Raport_WZOdpady_Bilans and Raporty_PZOdpady_Pozycje.

I could build a custom print routine around a printing system component, but the grid already knows how to render itself. The sibling forms use the grid's own methods, so staying consistent is the better choice. For the same reason I use compact object initializers instead of long property-by-property designer output. That keeps the setup readable and matches how the neighbouring forms are being filled in.

Order matters in a few places. The GridView has to get its GridControl and become Lista.MainView before its columns are added. The repository items have to be in PaskiNarzedzi.RepositoryItems before the edit items that use them are created. BarManager docks its own bar controls once Form is set, so only Lista needs an explicit Controls.Add. The "Eksportuj" sub-menu gets no child items here, unlike Raport_WZSprzetPozycja, which has XLS/XLSX/PDF entries. That is a visible gap for a later pass and I won't pretend it works. Printing an empty grid should just produce an empty page or preview, not an error.

I still need to confirm that the constructor actually calls InitializeComponent. In some of the sibling forms the constructor was empty too and needed the call added. I also need to check that every field assigned here is declared with a matching type, including bar1, the two repository items and each col* field, and that the four handler signatures match the events they are attached to. The Dispose override should already dispose components, but that needs a look as well.

A test should construct the form and check four things. Controls should contain Lista, docked to fill. Lista.MainView should be WidokListy. The view should have exactly the eight columns above, in that order, all visible. DataOd and DataDo should use date edit repository items. It should also confirm that raising ItemClick on PrzyciskOdswiez reaches the refresh handler and that showing the form fires the Load handler. Checking that the print-preview entry opens a preview instead of doing nothing is better done by hand in the UI.